The TIFF writer routine uses two tiny local helpers, one that emits a 32-bit value and one that emits a 16-bit value, but they are called `ll` and `li`. These names don't say what the helpers do or how wide a value each writes. They are used all through the header, strip tables, IFD entries and deferred data, so the routine is hard to read and easy to get wrong when adding tags. Please give the two helpers descriptive names that match the nearby `write`/`writeAscii` helpers. The output files must stay byte-for-byte the same.

The writer opens the destination stream and then declares two helpers. One is a local async function `ll(uint)` and the other is a `Func<ushort, Task>` lambda `li`. Both hand `BitConverter.GetBytes(x)` to `dest.WriteAsync`, so one writes four bytes and the other writes two, in the machine's native byte order. Almost every write in the routine goes through them: the 42 magic after the byte-order mark, the placeholder and later patch for the first IFD offset, the strip byte-count and strip-offset arrays, the tag id/type/count triples in `write`, `writeAscii` and the deferred-entry builder, the per-page tag count, the next-IFD pointer, the back-patched deferred pointers, and the numerator and denominator of rationals.

The trouble is only readability. `ll` and `li` look almost the same and say nothing about their width. `li` even hints at "int", yet it writes a short. In a TIFF writer, getting a field's width wrong shifts every later offset and breaks the file quietly. So I want the name at each call site to show the width plainly. I'll rename `ll` to `writeLong` and `li` to `writeShort`. TIFF calls its 32-bit and 16-bit fields LONG and SHORT, so these words fit the format, and the `write` prefix matches the local helpers `write` and `writeAscii` that already sit in this method.

I'll keep the change to a rename and leave the shapes alone. One helper stays a local function and the other stays a lambda in a `Func` variable. Making them match would be tidy, but it mixes a change in structure with a pure rename and makes the result harder to check. I'll also leave the argument types as they are. `writeLong` takes `uint` and `writeShort` takes `ushort`, so any call site that relies on an implicit widening, such as passing a `ushort` tag value to the long writer, compiles and behaves exactly as it does now. I won't touch any bytes, casts or positions.

There are a few things to watch. The new names must not clash with anything already in scope in this method or in the enclosing class. The local functions `write`, `writeAscii` and the deferred-entry builder capture these helpers, and local function declarations are hoisted, so I still need to check the surrounding class for members with these names. The lambda is a variable, so it has to stay declared before the local functions that use it run. Renaming it in place keeps that order. I also have to catch every call site, including the ones inside the `switch` over deferred data and the next-IFD pointer expression. A stale `li` or `ll` would simply fail to compile, so the compiler acts as a checklist.

Nothing outside this method should change. The helpers are local, so no caller, interface or serialized format depends on their names. Comments near the call sites read fine as they are, and none of them mention the old names.

A test should check that the output is unchanged. I'd write a small multi-page image with an ASCII tag short enough to sit inline, one long enough to be deferred, and a rational resolution value, and compare its bytes against output from the current code. It should also read back the header magic, the first IFD offset, each page's entry count and next-IFD pointer, and the strip offset and byte-count arrays, so that any mix-up between the two widths shows up at once.